Today the launcher opens a dialog only when the first line of form.cfg holds the dialog's class name, accents included ("Conexões", "ConexõesCaixas"). Other programs that write this file have trouble producing those accented names. The launcher should accept plain lowercase ASCII keys, "conexoes" and "conexoescaixas", instead.

In Form1_Load, Form1 reads only the first line of form.cfg under Application.StartupPath. It then matches that line in a Select Case against the literal class names Conexões and ConexõesCaixas. A match shows the dialog with ShowDialog and then closes the form. Anything else, or a missing or empty file, leaves Form1 open. Since the key is the class name, every caller has to write "õ" in an encoding the reader decodes the same way. A wrong byte fails without any error and leaves the form sitting open. I am switching the two Case strings to "conexoes" and "conexoescaixas" and leaving the classes and their names alone. The match stays exact, with no trimming or case folding, so the comment needs to call these ASCII keys instead of class names.

The old accented names will stop working. Whatever writes form.cfg probably needs updating, and I still have to find those writers. The EletrodutosTests pass the screen name to Run, so every call there moves to the new keys. They should confirm that each key opens the right dialog, for example with the DP011 reducer and the DP020 box and cover answers, and that Cancel writes cancela.cfg and espera.cfg for both keys.